The skill list window shows the owned-skill count in the over-limit colour once the count reaches the maximum. After skills are sold and the count drops back under the limit, it stays in that colour. The label should go back to its normal colour whenever the count is below the limit.

Right now, SkillListWindowControoler sets haveSkillNum.text and then paints the label with overColor when GlobalParam.skillHaveNum is at or above GlobalParam.maxHaveSkillNumShow. There is no else branch, so the colour set once is never undone. After the window is refreshed with a lower count, the label still looks "full." To restore it I need the label's normal colour. I would rather not hardcode it as a second public Color, because the inspector already sets it on the label. So the first time this code runs, I capture haveSkillNum.color into a field and keep a flag so it is captured only once. After that, every refresh sets either overColor or the saved default. The capture has to happen before any overColor assignment, so it goes right ahead of the comparison.

The same bug exists in ItemWindowControoler with haveItemNum, so it gets the same fix. The boundary is >=, so a count exactly equal to the max stays in overColor. A test should fill the skill list to the max, check for overColor, sell one, refresh, and check that the original colour is back.